When a property attribute leaves Length unset, its declared length comes out as zero. That gives zero-width text columns for properties that never state a size. An unspecified Length should instead mean a sensible default of 250, while explicit values such as 50 stay as they are.

Today the attribute's Length is an auto-property, so any attribute that doesn't set it reports 0. Other settings in the same class, such as Nullable, maxPerRow and the separation sizes, already use a backing field with an initializer for their defaults. Whatever builds columns or checks lengths from this attribute probably treats 0 as a literal width, so string properties that omit Length end up wrong. The fix is to give Length the same form: a private length field initialized to 250, with the getter and setter passing through to it. I prefer this over teaching each consumer to read 0 as "unset". It keeps the default in one place and fits the pattern the class already uses.

An edge case is any code that sets Length = 0 on purpose or checks for 0 to mean "no limit". That code still needs a look, because the default now changes for every attribute that omits Length. A test should read a property declared with Length = 50, such as the user's Password, and assert 50 comes back. It should also check that an attribute with no Length reports 250.